Several multiplayer test fixtures each copy the same nine-step sequence that has the host open a loaded colony on a port and the client join as "Bob". Any change to that menu flow or its waits has to be repeated in every copy. The flow should live in one place and be reused.

Today GameProcess has a factory that builds a host and a client, starts a new colony, and then runs the whole host-and-join sequence inline. That sequence is: click Multiplayer, type the port, click "Host this colony", wait up to 30 for "Everyone is in sync", then have the client click "Join Multiplayer...", enter its name and the port, connect, and wait up to 60 for "World loaded for epoch 2". Several fixtures need their own setup between startup and hosting, such as helpers, pawn names, or a generated map. They cannot use the factory, so each one repeats the same lines with "Bob" hard-coded.

I'll move the sequence into a public static method on GameProcess. It takes the host, the client, the port, and a client name that defaults to "Bob". The factory will call it with its clientName, and each fixture will replace its copy with a single call. Because the method only runs the menu steps, the custom setup in each fixture stays ahead of it as before. The factory's behaviour must not change. The existing tests, which still wait for sync and the epoch-2 load, are the check that nothing regressed.